The calculation debugger has three faults. When an error message names a space that does not exist, the debugger does not fall back to the column's own space and instead picks some unrelated measure, or fails outright. Continuing after a breakpoint sometimes leaves the calculation hung for good, because the worker had not finished pausing when the user pressed continue. Searching the calculation-order tree with no node selected never looks at the tree's entries and can spin without end. All three should behave correctly so debugging sessions stay usable.

When the calculation reports an error, the text before the ':' names the space that raised it. That name goes through dataSpace.ConvertNameToIndex, and the result is masked with & 0xff before the sign check. A not-found result is negative, and the mask turns it into a non-negative value, so the column.Space fallback can never be taken. The old comment even says so. An unknown name then indexes dataSpace.Measures with a value up to 255, which points at the wrong measure or past the end. I keep the raw index for the sign test and apply the mask only when indexing Measures. The comment needs to change to match.

RestartThread resumes the worker only if its ThreadState is already Suspended. The stop path returns true to approve a stop, and the worker probably suspends itself just after that. If the user continues in that gap, RestartThread sees a running thread and does nothing. The worker then suspends and nobody resumes it. I will add a volatile suspendPending flag. It is set where the stop is approved and cleared when a new thread starts. On restart, if the flag is set, RestartThread waits in a short Thread.Sleep(1) loop until the thread reports Suspended, then clears the flag and resumes. Another option is a proper wait handle instead of Suspend/Resume. That would mean reworking how the worker pauses, which is a larger change than this fix needs. The polling loop only runs while a suspend is known to be coming, so it should be brief. I still need to confirm that every path returning true really does lead to a suspend, or the loop could wait forever.

In the tree search, when CurrentNode is null the walk starts at Root and steps with NextSibling. The root probably has no sibling, so the walk lands back on Root and never reaches any child. The stop test also compares against initial, which is null, so with no match the loop never ends. I will step from Root to Root.Child. The stop test will compare against the real starting node, which is Root when initial is null.

Tests should cover these cases:
- An error message naming an unknown space selects column.Space.
- A known name still selects the matching measure.
- Continuing right after a stop is approved resumes the worker instead of leaving it suspended.
- A search with nothing selected finds a matching child of the root.
- A search with no match anywhere terminates.